Icon lookup for file names with more than one dot goes wrong. "a.b.txt" resolves to the name "b.txt" instead of "txt", so such files get no proper icon. The extension should come from the last dot. Lowering the name should also give the same result under every culture.

Right now GetIconName finds the first dot with IndexOf and treats everything after it as the name. For a file like "report.v2.txt" that yields "v2.txt", and no resource key matches that. I want LastIndexOf so only the real extension is used. The rest of the logic keeps working as before: ".7z" still gives "_7z", "txt" with no dot still gives an empty name, and a null argument still throws.

The final ToLower is also culture-sensitive. Under some cultures, for example Turkish with its dotted and dotless i, an extension like ".INI" would lower to something that does not match the lower-case resource keys. I'll use ToLowerInvariant, since the keys are fixed identifiers and not user text. I'll update both code comments to match.

The existing test needs "a.b.txt" to expect "txt", and its name should mention the last dot instead of the first. The ".TXT" case is still useful for pinning down the lowering.